The constructor arguments for a material's UV transform are named scaleX, scaleY, offsetX, offsetY and rotationZ. The values passed to them are real-world texture sizes, real-world offsets and a W angle read from Revit-style material properties. Those names suggest a generic UV scale and rotation, which invites misuse and wrong conversions. The transform's parameters should be named after what the values actually mean.

At this call site the code reads texture_RealWorldScaleX/Y as distances, falling back to unifiedbitmap_UScale/VScale and then to 1. Offsets are read the same way with a fallback to 0. texture_WAngle or unifiedbitmap_WAngle is converted from degrees to radians. All of this is passed to UvTransform as scaleX, scaleY, offsetX, offsetY and rotationZ. The values are not plain UV multipliers: a real-world scale is the physical size one texture tile covers, so the UV multiplier is probably its inverse. Calling it "scale" hides that. The angle also comes from a W-angle property, and "rotationZ" loosely restates it. I am renaming the parameters to realWorldSizeU, realWorldSizeV, realWorldOffsetU, realWorldOffsetV and angleW so the source semantics are carried into the type. Keeping the generic names and adding comments would still leave every consumer guessing.

The UvTransform constructor and its properties have to be renamed in the same way. Every other caller and every consumer that turns these values into texture coordinates probably needs a look, particularly any code that divides by the size. The fallbacks, the defaults and the radians conversion stay the same. A test should check that a material with a 90° W angle and no size or offset gives size 1, offset 0 and about 1.5708 radians.